When the model wizard's Update fact runs, it saves each fact's create, truncate and load scripts to the fact folder. The generated scripts are then thrown away. The warehouse step that follows has nothing on the fact to execute, so it cannot run the exact scripts that were just written. After saving, each fact should hold on to the scripts it saved, so the warehouse step can run them. A test should confirm this.

Today SaveWizardCubeScripts walks a cube's measure groups. For a multidimensional cube it takes only the custom facts, makes a folder per measure group under the cube's Facts folder, and calls GenerateAndSaveScripts on a DwhFactScripts built from mg.Fact.DWHTableName and mg.Fact. That DwhFactScripts is a temporary: it exists only for the call and is never stored. So whatever later runs Update fact's warehouse step has no handle on the scripts just generated. It would have to regenerate them, and the regenerated scripts could drift from what is on disk.

I'll assign the new DwhFactScripts to mg.Fact.FactScripts and call GenerateAndSaveScripts through that property. The scripts saved and the scripts kept are then the same object. I prefer this to reading the saved files back from the folder: the object already holds the script text, and the save path stays the single place it is produced. I'll extend the doc comment on SaveWizardCubeScripts to say each fact keeps its saved scripts for Update fact. The test class summary needs a clause for these fact scripts too. The step that runs the scripts still needs a look to make sure it reads FactScripts.

The test builds a cube named Sales with an amount fact, then calls Rebuild and SaveWizardCubeScripts the way Update fact does. It then checks the single measure group's fact. CreateTable and Load should mention [SalesLine_Amount]. Truncate should contain GetTruncateProcedureNameQ(). This shows all three scripts are filled in after the save, not just that files were written.